The Player builds its scenes in two places, the app scene and the factory scene, and both wire up the AR manager, its object-marker dataset loader and the environment AR manager by hand, in the same careful order. The two copies already differ slightly, and each scene also has its own small helpers for inactive objects and child objects, with their arguments in opposite orders. I want a single definition of that AR setup, shared by both scenes, so they cannot drift apart. The upcoming Player tests also need the same QR camera frames as the scanner test, so those frames should come from one shared place.

Right now FactoryScene builds the AR trio inline. It creates ARManager, ObjectMarkerDataSetLoader and EnvARManager as inactive objects and links the loader back to ARManager. It gives EnvARManager the camera, points ARManager at both, and only then activates all three, because ARManager reads its links in Awake. AppScene does exactly the same, except it keeps EnvARManager in a local variable it only uses to set Camera. FactoryScene also has private Inactive and Child helpers that duplicate AppScene's private ones. Its Child takes (name, parent, components) while AppScene's takes (parent, name, components). That is an easy trap for anyone moving code between the two files.

I'll move the wiring into AppScene as an internal AddARManager(camera) and have both scenes call it. The activation order stays as it is now: ARManager, then the loader, then EnvARManager, all after the links are set. The doc comment will explain why the objects start inactive. I'm keeping this in AppScene rather than adding a third helper class. AppScene already owns the equivalent helpers, and FactoryScene builds a reduced version of the same app, so leaning on it is natural. Making AppScene's Child and Inactive internal lets FactoryScene drop its own copies. The cost is rewriting the moon hierarchy calls to put the parent first. The nested points_manager/Moon_basic_debug call needs care, so the MeshRenderer still lands on Moon_basic_debug and not on points_manager. Names, local positions and component lists, including those of the img and objectar children, must stay exactly as they are, because StartDebugBall looks up the debug points by path and PlanetManager is handed the img and objectar children through its fields. The order in the factory scene should also hold. AR comes first, PlanetManager is activated after its fields are set, and FactoryMain is added last, since its Awake goes through PlanetManager.Default.

On the test side, the QR scanner test builds its own 480x480 frame with ZXing and StbImageWriteSharp. PlayerTests needs the same kind of frame for the bind page: a blank frame, a globe code past its limit, and a valid code. So I'll move that helper to the shared test base, probably EngineTest, as QRFrame. The scanner test can then drop its usings and its private Frame.

Tests should confirm that AppScene.Build still gets through loading to the target list. They should also check that the QR page ignores a blank frame, shows the limit message for the globe, and binds the new code. Any factory-scene test should still find the debug ball under the moon.